Totals over columns of type Int16 break in the reports. After the first value is added, the stored total no longer matches the column's Int16 type, and later additions or reads of it fail. Int16 sums should accumulate and stay Int16, as the other numeric types already do.

The accumulation branches on `this.Tipo` and adds the incoming `valor` to `_valor` after casting both to the column type. `_valor` is probably an object, since every branch unboxes it. In C#, adding two `Int16` values is done in `int` arithmetic, so the Int16 branch stores a boxed `Int32`. On the next call, `(Int16)_valor` tries to unbox an `Int32` as a `short`, which throws an InvalidCastException. Anything else that expects the value's runtime type to match `Tipo` gets the wrong type too. The other branches don't have this problem: Int64, Int32, Decimal and Double addition each produce their own type.

The fix is to cast the sum back to `Int16` so the stored box has the right type. I'm keeping the existing per-type cast chain rather than restructuring it, because only this branch is wrong. One edge case: a sum beyond the `Int16` range wraps in an unchecked context, or throws if the code is compiled as checked. A test should add several Int16 values in a row and check both the total and that it is still an `Int16`.